The gameplay scripts use vague local names: the cannon's on/off state is a bool called `flag`, and the pickup and portal scripts read their first-time tutorial preference into `flag` or `value`. One speed coroutine is named `aSpeed`. The cannon also sets its strength multiplier twice, to a value that is then overwritten at once. A reader has to trace each use to learn what these hold. The request is to give them names that say what they mean and to drop the dead assignment, with no change to behaviour.

In the cannon, `flag` is set to true wherever the cannon takes hold of the player: it clears the velocity, cancels any pending `DeactivateEffect`, then sets it. This happens on the normal trigger path and in the tutorial path that freezes `Time.timeScale`. `DeactivateEffect` sets it back to false, and `Update` translates `_other` only while it is true. So the field simply means "currently pushing", and I'm renaming it `pushing`. The `fuerza` local is declared as 1f and then reassigned to 1.5f before any use. Folding that into a single declaration of 1.5f keeps the force calculation identical. I'm keeping the Spanish name itself so the change stays a cleanup and nothing more.

The same vague naming shows up in the nearby pickups. PowerJump, PowerDownDissapearLight, PowerDown and PowerPlayerSpeed each read a FirstTime… key into `flag`, and Portal reads one into `value`, then branch on it. `firstTime` names what the bool holds, so I'm using it in all of them. In PowerDown the local starts at false and is then taken from one of two keys depending on `UpToDown`. Only its name changes; that structure stays as is. The coroutine `aSpeed` becomes `RampSpeed` at its declaration and at both `StartCoroutine` call sites. It's called directly, not by a string, so the compiler will flag any call site I miss. I still want to search the project for any string-based start of it.

These are all private or local names, so serialized Inspector data shouldn't be affected. `maxVelocityX` and the other public fields are untouched. There's no new logic to test. What needs checking is that the project compiles, and that a quick play pass shows the cannon still pushing and the pickups behaving as before, both on the first-time path and the normal path.